Several table classes that group rows by a key (team lineups for MyClub creation, league lineups, league farm players, quick match event lineups, MyClub placement match teams, and others) each carry their own copy of the same loading code. Each copy opens the table file, reads the version, buckets rows into a dictionary of lists, counts the rows, and logs an error when a key is missing. Fixing or changing that behavior means touching every copy. I want the grouped-table loading, lookup and error reporting to live in one place. Each table should only describe how to parse its row, and its public GetData, Initialize, Destroy and ToString behavior should stay as it is today.

Today MyClubCreateTeamLineupTBL holds a Dictionary<int, List<MyClubCreateTeamLineupData>> and a rowCount, both set up in its constructor. Its LoadData opens a TableReader on "TBL"/"MyClubCreateTeamLineup" and reads the version. It then parses teamTID, cardTID, lineupIndex and position from each line, appends each row to the list for its teamTID, counts it, and closes the reader. GetData looks up the team and, if it is missing, logs "[TBL] {0} : team({1}) is not exists!" and returns null. ToString prints the class name and row count. LeagueLineupTBL, LeagueFarmPlayerTBL, QuickMatchEventTeamLineupTBL and MyClubPlacementMatchTeamTBL repeat this almost word for word. Only the row type and the columns differ.

I'm moving this into a generic GroupList<T>. It takes the table name and a row parser that returns the data and outputs its group key. It handles Load(path, file), Clear(), ToString() and GetList(key, label). The label lets each table keep its own wording in the missing-key message; here it is "team". I chose a parser delegate over a base class because these classes already inherit Singleton<T> and implement ITable, so a second base class isn't possible. A static ParseRow also lets QuickMatchEventTeamLineupTBL reuse QuickMatchTeamLineupTBL.ParseRow instead of copying it, since both read the same columns. That method has to be accessible from outside its class, which I still need to confirm or adjust in that file. The field is initialized inline, so the explicit constructors go away.

For behavior to stay the same, GroupList must return false when the file fails to open and must read the version before the rows. It must keep rows in file order within each group. It must log an error and return null for unknown keys rather than throwing or returning an empty list, since callers probably null-check. ToString should keep the "Name(count)" shape because it appears in log lines. Clear has to reset both the groups and the count so that Destroy followed by Initialize doesn't double-count. A parse failure still throws out of Load as before.

A test should load a small fixture and check that each teamTID maps to its rows in order. It should check that ToString reports the total row count, that an unknown key logs an error and returns null, and that after Clear the count is zero and lookups miss.